When a car's box trigger handles something entering its Merge region and the car has no driver component, the code throws a null reference instead of registering the threat. Cars without that component should still register merge-region threats normally. Otherwise the AI cannot react to merging traffic.

In the trigger handler for the Merge region, the condition calls DC.GetNavigationMode() and checks that the mode is not GI_RaceDriverNavigationMode.Recovery. It does this without checking DC first. When DC is null, which probably happens for cars set up without that driver component, the condition throws. AIController.RegisterFrontThreat is then never reached for that region.

I plan to guard the call inline. A null DC should count as "not in recovery", so the threat is registered the way it would be for a car driving normally. Returning early on a null DC would be the wrong fix, because it would silently drop threats. The speed check and the RegisterFrontThreat call stay as they are. Other places in this class that use DC should be checked for the same unguarded access. A test should cover three cases: a Merge-region entry with DC null registers a threat, one with DC in Recovery does not, and one with near-zero speed still returns early.